The test host can only spawn the local player. Multiplayer tests that bring in extra players have to build a whole Player GameObject by hand, duplicating the spawn setup. We need a way to spawn a non-local player with a given ID that is set up the same way as the local one, so the copies cannot drift apart.

SpawnLocalPlayer builds the player in one go. It creates an inactive GameObject, adds ZNetView and the Player component, sets name, 100 health and m_playerID = 1, snaps the position to ZoneSystem's ground height, activates the object and calls SetLocalPlayer. The Join helper used for peers repeats almost all of that inline with its own uid, just without SetLocalPlayer. Any change to spawning has to be made twice. I'll split the body into SpawnPlayer(name, id, pos), which does everything except SetLocalPlayer and takes the ID as a parameter. SpawnLocalPlayer then calls it with id 1 and marks the result local.

Join then calls the new method and keeps its own steps: setting the ZDO owner and adding the peer entry. One detail matters there. Join used to snap pos.y itself, but the grounding now happens inside SpawnPlayer. Join must therefore read the grounded position back from p.transform.position for m_refPos and its message, not use the raw argument. A test should confirm that a joined peer stands on the ground, has the uid as its player ID, and is not the local player.